Nothing checks that the board template shipped with the app still works. The "Basic" group offers a single "Kanban" template. Creating a board from it should give one section with three lanes: "To do", "In progress" and "Done". The middle lane holds a regular column and a queue column, and the other two lanes hold one regular column each. The board should also have a single "Tasks" row. If the template file or the add-board path stops matching, users get broken boards and no one finds out. A regression test should catch this.

The template-selector tests cover how template files are found and grouped, including the shared-location cleanup. No test runs a shipped template through the real board-creation command. TemplateHelper.LoadGroupedTemplates only tells me a template exists and has a title. It does not tell me that AddBoardCommand turns the file contents into the intended structure. The shipped Kanban file could be edited, or the serializer changed, and nothing would fail.

I want an end-to-end test without the UI. I'll build a UnityContainer with a real EventAggregator and BoardTemplateSerializer registered for IBoardTemplateSerializer. The data goes in a WorkspaceMemoryContext seeded with a User and a Workspace. A LocalCommandDispatcher runs the command over that context. This exercises the same dispatcher path the app uses and avoids mocking the serializer, which would defeat the purpose. I'll read the template through File.ReadAllText on TemplateFileUrl and pass it to AddBoardCommand's BuildCommandArgs with position -1. I probably also need imports for Prism events, Unity and the model command namespaces.

The test should first pin that "Basic" has exactly one template and that it is titled "Kanban", so a renamed or extra template shows up clearly. After execution succeeds, I'll load the board by args.NewBoardId and check the following:
- there is exactly one section;
- the lane names are "To do", "In progress" and "Done", in that order;
- each lane's column IsQueue flags, joined into a string per lane, are "False", "False True" and "False";
- there is one row named "Tasks" with exactly one section row.

Using Single() on the sections and rows makes any extra one fail the test.